Breeding and reward code across the tank scripts is full of casts that do nothing: `(int)` around expressions that are already integers, `(char)` on DNA literals, explicit `(BigInteger)` conversions where the argument converts on its own, and `(Vector2)new Vector3(...)`. They add noise, trigger "redundant cast" warnings, and make reviewers wonder whether a conversion really matters. Please remove them everywhere, including the egg-hatching DNA checks and heart reward amounts. Every reward range, heart value and DNA inheritance outcome must stay exactly the same.

In the egg item box, the heart reward branch calls `Random.Range` with both bounds wrapped in `(int)`: `baseScore * baseScore * 10` and `* 50`. The fame branch just above passes `RefFishSpawner.baseScore * 5` and `* 50` with no cast. The other scripts also pass `baseScore * baseScore * 10` wrapped in `(BigInteger)`, and use `BaseScore * BaseScore` in an int-returning property. So `baseScore` is probably an int, and the casts are redundant. The one real risk is overload choice. If `baseScore` were a float, dropping the cast would switch `Random.Range` from the int overload (exclusive upper bound) to the float one. Before I trust this, I'll confirm its declared type on the spawner.

The hatching logic compares `FatherFishDNA` and `MotherFishDNA` against `(char)17`, `(char)16` and `(char)0`. The same branches assign plain `17` and `0` to `m_dna` without any cast. That suggests the DNA fields are a numeric type rather than `char`, although `m_dna`'s declared type still needs a look. Whether they are `char` or an integer type, comparing with an int literal promotes both sides numerically. Equality results are the same, so the 17/17, 0/0, 17/16, 16/0 and 16/16 branches pick the same cases as before.

Outside this file the same cleanup applies. `(BigInteger)` goes away at `CreateHeartItemBox`, `IncHeartXP` and `WithNumericUnit` call sites, which depends on the implicit int-to-`SYVIRIO.BigInteger` conversion the project probably already has. The `(int)` on the level-based XP property goes, and so do `(Text)` on `GetComponent<Text>()` and the `Vector3`-to-`Vector2` round trip for mouth offsets. In `FishUI`, two unused `snid` locals go too. The gender assignment in `Tank` switches from casting an int to naming `Male`/`Female`. That only keeps behaviour if those members map to 0 and 1, so I'll check the enum. I'm not replacing anything with helpers or constants. The goal is purely less noise with the same semantics.

A test should hatch eggs for every parent DNA pair and confirm the child DNA distribution matches the old rules. It should also check that the heart box value from the egg stays within `[baseScore²·10, baseScore²·50)` as an integer. Finally, it should confirm that heart amounts from crabs, gacha capsules, feeding and ad rewards still arrive at the same values.